The diagram tests never check the volume and pitch elements. Nothing proves that setting volume on a whole channel reaches every sound routed to it. Nothing proves that setting pitch on one named sound changes only that sound, or that reading the pitch back returns what was set. A test should pin all three down so these elements cannot regress unnoticed.

The test class already builds diagrams through DiagramHost, using Source, Add, Link and Probe, and asserts on probe values with host.Values. I can use the same tools to check the SoundSetGetVolume and SoundSetGetPitch elements. I create two sources, "a" and "b", on the "Voice" channel, and I point b's outputAudioMixerGroup at a's. That way both really share one group, and the channel-wide setting has two sounds to reach. The volume element gets a Sound that names only the channel, with 0.25. The pitch element names "b" on "Voice", with 2.

One start element fires SetInternal on both elements. It then fires Get on the pitch element at a later link index, so the read comes after the write. The pitch element's ReturnValue is wired to probe 1. The test has to pin down three things. Both volumes become 0.25. Pitch is 1 for a and 2 for b, which shows that a named sound does not leak its setting to the rest of its channel. The probe receives exactly the single value 2f.